The GM active-publish panel misbehaves when it is refreshed or opened more than once. Each refresh creates a fresh material for the active icon and never frees the previous one, so memory grows over time. Click handlers and button-message components pile up on the same UI object. Type-4 entries can stay hidden after a previous hide. An award whose item or avatar id has no config entry crashes the panel with a null reference. Re-showing the panel should be idempotent, it should not leak, and it should tolerate unknown prize ids.

Right now, when the icon for an active entry is set up, the code builds a new Material from the ActiveIconMat template, assigns it to the UITexture and drops the reference. Unity does not collect materials created at runtime by itself, so every refresh leaves one orphaned. I'll keep the most recent instance in a field on the singleton and destroy the previous one before making the next. One field is enough because only one active icon material exists at a time here. I'd rather not reuse a single material and mutate it, because HeadIconLoader may set textures on it asynchronously and a clean copy per load is closer to what happens today.

The event setup calls AddComponent for GMActivePublishEvent and UIButtonMessage every time it runs on the same ui object. Repeated runs probably stack duplicate components, so OnClickBtn could fire more than once per click. Looking up the existing component first and adding one only when it is missing makes the setup idempotent. functionName and the rest of the configuration are still set after that, so a reused component gets the current values.

Visibility is one-sided. When info.Type is not 4 the object is hidden, but nothing shows it again. If the same object was hidden during an earlier pass, a later type-4 entry stays invisible. An explicit else branch that calls SetActive(true) fixes that.

In the prize loop, GetBaseItem and GetBaseAvatar can return null when the id is missing from the data tables, and dereferencing SzName or szName then throws. I'll guard both cases. When the lookup fails, itemname keeps whatever value it already had, and the AwardInfo is still built with that name. I still need to check how itemname is initialised and whether it is reset on each iteration. If it is not, a missing entry could show the previous prize's name. Tests should cover several refreshes in a row: only one live icon material should remain, each object should carry exactly one component of each type, and a type-4 entry that follows a hidden one should be visible. An award list with a bogus item id and a bogus avatar id should build without an exception.